When a file in a scanned folder matches more than one file mask, the scanner reports it twice. The folder's file count is then inflated, so the folder can wrongly be taken whole during directory scanning. Each matching file should be reported once, and the count should be exact.

The scanner loops over every entry in FileMasks, calls DirectoryWrapper.GetFiles on the folder for each mask, and adds a cleanup item for every file returned that passes the exclusion check. Nothing stops the same path from being added again when a second mask also matches it. The existing comment already says this inflates the count that AddDirectory relies on. So with masks "*.tmp" and "a.*", the file a.tmp lands in fileList twice. With directory scanning enabled, the doubled count can make the folder look fully covered when it is not.

The simplest fix is a HashSet of paths kept next to fileList and filled only when the set accepts the path. That keeps the original mask order. The exclusion check still runs before the set is touched. The test should put a.tmp at the root and a non-matching sub/b.log below it, then check that a.tmp is returned once and that Directories stays empty.